The range filter control has three problems. Choosing a null option in the "contains null" dropdown leaves old values in the 4-byte and date boxes, so stale criteria can linger. The "Week" date range is wrong on Sundays: it jumps to the following week instead of the current Monday-to-Sunday week. Resetting the operator can also fail with a null reference when the operator label does not exist yet.

When cbxContainNull has an index above 0, the handler makes tbxBegin/tbxEnd and tb4bBegin/tb4bEnd read-only but only clears the tbx pair. The tb4b and dtx pairs keep their text. I want all three pairs cleared whenever a null option is chosen. I'll do the clearing before setting ReadOnly, probably so that no text handler on the boxes reacts to edits on a box that is already locked. The read-only handling and the else branch stay as they are. The Week case computes the start as Now.AddDays(1 - DayOfWeek). DayOfWeek is 0 on Sunday, so on a Sunday that is +1 day, the next Monday. Using -(((int)DayOfWeek + 6) % 7) maps Monday to 0 and Sunday to -6, so the start is always the Monday on or before today, and the end is that Monday plus 6 days.

The method that sets OperatorType to None also writes lblOperator.Text unconditionally. It is probably called before the designer controls are created, for example from a property setter during initialization, so I'll guard that write with a null check rather than move the call.

Tests should check that choosing a null option empties all six boxes. They should check that the Week range run on a Sunday gives the preceding Monday through that Sunday, and on a Monday gives that Monday through the following Sunday. They should also check that resetting the operator before the label exists does not throw.